The tests hard-code the plugin's display name "C# IDE Mobile". Whenever the plugin's window title changes, the assertions break even though nothing is actually wrong. The tests should check that the reported name matches the plugin's real GUI title, wherever that title comes from.

Right now the assertion compares HRTools.GetPluginUIName, applied to the first plugin from GetAllPlugins(1), against the literal "C# IDE Mobile". The other test does the same thing with the About message and the Help menu's manual entry. That ties the tests to one product name. What I actually want to check is that GetPluginUIName reports whatever title the plugin's form carries. I'll load the plugin assembly once and resolve its GUI type as the namespace from GetNSName plus ".GUI", passing throwOnError true so a missing type fails loudly instead of producing a null. Then I instantiate it with Activator.CreateInstance inside a using block so the Form gets disposed, and compare its Text with the reported name. That needs System.Reflection imported.

In the other test there is already a live window, so I'll build the expected About text and the manual menu item from w.form.Text rather than creating a second form. The tests should still catch the case where the UI name and the form title drift apart. They just stop depending on the literal string.